In the FTP picture list, renaming a picture and then ending the edit by clicking on an empty spot leaves the list in a bad state. Afterwards, just moving the mouse across the list selects every item it passes over. A later Delete can then remove pictures the user never picked. Ending a rename this way should leave nothing selected.

In the left-button branch of the mouse-down handler, the code only sets _blnDrawRubberband and carries on. Under Mono, a click that ends a label edit is handled out of order. Ending the edit pumps messages, so the release of that click is processed before the press reaches this handler. When the press lands on an empty spot (_SelLVItem is Nothing), Mono opens its multi-select rubber band. The release that should close it has already gone by, so the band stays open and sweeps up every item the mouse crosses later. The sign I can test for is that Control.MouseButtons no longer reports the left button as down during this press.

Trying to close the band after the fact would mean reaching into Mono internals. A cleaner fix is to stop the band from opening in the first place. For that press alone I turn MultiSelect off, then use BeginInvoke to switch it back on once the press has been handled. I only do this when MultiSelect is currently on, so a list that was single-select stays that way. Normal presses, where the button still reads as down, keep rubber-band selection. The test should use xdotool to end a rename by clicking an empty spot, then move the mouse across the list. It should assert that nothing is selected, that the rename took effect, and that Delete removes only the picture picked afterwards.